When a user leaves the ViewAir page (and likewise the Simulators and LogAir pages) and confirms, the app re-issues their navigation. If that navigation carried only a URI and no content object, such as a back/forward or a URI link, the user lands on the projects page instead of where they asked to go. The requested destination should be honoured.

Today the Navigating handler unhooks itself, clears DataContext and then calls _navigationService.Navigate(e.Content ?? new ProjectsPage(TopNavDestination.ViewAir)). The comment assumes that null Content means journal navigation with nowhere else to go. But when Content is null, the event args can still carry a Uri, and we discard it. So a URI-only navigation gets redirected to the projects page. The fix is to check e.Uri when Content is null and re-issue Navigate(e.Uri). Only when there is neither Content nor Uri do we fall back to the projects page.

I keep the order Content first, then Uri, then the fallback, so the content-based navigation behaves exactly as before. The handler is removed before re-navigating, so the re-issued Uri navigation won't be caught again. The same pattern lives in the Simulators and LogAir pages, and they need the identical change. Tests should check three cases: a URI-only navigation goes to that Uri, a content navigation is unchanged, and a navigation with neither lands on ProjectsPage.